The platform statistics service no longer builds. The order status enum is now in the shared common enums namespace, and its cancelled member is called Cancelled, not the German Storniert. Customer-visit counts and revenue per currency must still leave out cancelled orders. They have to compile against the shared enum like the other statistics and board services.

Today PlatformStatisticsService filters orders with OrderStatus.Storniert in two places. One is CountCustomerVisitsAsync, which counts distinct event/customer-name pairs. The other is GetRevenueAsync, which sums TotalAmount per event currency. The Order entity now types Status as the OrderStatus from EvteZo.Common.Enums. That enum names the member Cancelled, as FeatureUsageService and BoardService already use it. So the old name no longer resolves, and this file has no using for the common namespace.

The fix is to import EvteZo.Common.Enums and rename both comparisons to Cancelled. Nothing else in the query logic changes. The excluded status is the same one, so both numbers stay the same. FeatureUsageService writes the namespace inline, but an import keeps the query lines short here. I should still check the rest of this file for other old German member names. A test should pin down that a cancelled order adds nothing to revenue or visits, and that a non-cancelled one with a customer name is counted.